There is no way to tell from outside which spell casts are showing right now. Tests and the console harness need to check that arrivals, sword edges, marksman shots and similar casts really appear after game events. Today they can only count renderers, and that says nothing about which cast is which.

Right now SpellRadiance keeps a private `pool` of `Cast` objects. Each one reports `Active` through `node.activeSelf`. The cast's `kind` is private too, so nothing outside the class can tell which kinds are live. The director is starting to route more events into casts: strikes that carry a tag or trait, accents for Burn, Freeze and RuneHeal, and Siege shells that land after a delay. A test needs to assert that, for example, "Arrival", "Edge" and "Marksman" are live a few frames after the event that triggers them.

I'll add a read-only `Kind` on `Cast` and an internal `Alive` enumeration over the pool. It filters to active casts and yields their kinds in pool order. Duplicates stay in, so the harness can group them and print counts. I won't expose the pool itself, because callers should not be able to reorder it, and list order decides which free cast Begin picks. The enumeration is lazy, so callers see the state at the moment they iterate. The test should play units and advance turns, then check that `Alive` contains the expected kinds.